Editing any character license in the government client overwrites the local copy of the character's first DRIVERS license, not the license that was edited. Creating a license whose server response comes back empty adds a null entry to the character's license list. Local license data should stay accurate.

In the edit callback, the local copy is looked up with a lookup hard-wired to `LicenseType == "DRIVERS"`. The parsed server JSON is then written into that slot. So editing a weapons or business license replaces the driver's license in `_currentCharacter.Licenses`, and the edited license keeps its stale data. The id of the edited license (`id`) is already in scope, so I'll match on `LicenseId == id` instead. Matching on type would still be ambiguous when a character holds several licenses of one type, and the id is what the server call was made for. I'll reword the comment so it no longer describes the DRIVERS behaviour.

In the create handler, `Json.Parse<CharacterLicense>` can return null. That null gets appended to the list, probably breaking later code that reads license fields. I'll throw when it is null. The code is already inside a `try`, so the existing catch probably reports the failure, and `CharacterChanged` is not raised. Tests should check two things: editing a non-driver license updates only that entry, and a null create response leaves the list unchanged.